The shared outcome and severity enumerations have been reworked. Pass/fail is now an ok/error outcome, and the older level names collapse into a two-tier scheme. This test helper file still builds its results with the retired names, in both the sequential-value check and the Universal Latent Workstation date/time format check, so it no longer fits the rest of the suite.

These checks should report the same verdicts and messages as before, using the new vocabulary. The sequence check should be second tier and the format check first tier, consistent with the record checks already converted.

Right now the sequence check builds a description from the mnemonic, start value and duplicate policy, and starts from eResult.PASS. An empty list returns straight away at eLevel.AN with PASS and the note " No {0} values found." Otherwise the result flips to FAIL in four cases: the first sorted value is not the required start value, there is a gap, a value arrives below one seen earlier, or duplicates exist when they are not allowed. A closing check on PASS appends the "form a sequential list" text, and the result goes out at eLevel.AN. TestUniversalLatentWorkstationFormat returns eLevel.DATA_FORMAT, with PASS only when both the regex and the date/time parse match, otherwise FAIL.

The problem is that the shared enumerations have moved on. Other record checks that already build against the new names use eLevel.L1 where they had LOW, and eLevel.L2 where they had WARN or INFO, with eResult.Ok and eResult.Error in place of PASS and FAIL. The old members this file uses are probably gone or on their way out, so it has to speak the same vocabulary.

The mapping I am choosing puts the sequence check, which was AN, on L2. It is a whole-list consistency rule, closer to the WARN/INFO checks that went to L2. The date/time format check, which was DATA_FORMAT, goes to L1, alongside the format and count checks that were LOW. I could keep the old names as aliases in the enumeration so this file compiles untouched. That would leave two vocabularies for the same meaning, and any code comparing results could quietly disagree about which name it sees. A straight rename with no change to the logic is cleaner.

The edge cases mostly concern consistency. Every assignment of the failure outcome has to change, and so does the final equality test that decides whether the success sentence is appended. If that comparison kept the old name while the assignments used the new one, a clean sequence could lose its explanation. The early return for an empty list must stay an Ok outcome, so records with none of these values are still never failed here. I leave the comparison logic and messages exactly as they are, including the existing behaviour where the first sorted value is reported as the minimum. Callers elsewhere that filter or count by level or outcome still need a look, because the AN-to-L2 and DATA_FORMAT-to-L1 moves may change how they group results.

Tests should pin down several cases for the sequence check. An empty list gives Ok at L2 with the "No ... values found." note. A list whose first sorted value differs from the start value gives Error at L2. A list with a gap gives Error, and so do duplicates when they are not allowed. A proper run from the start value gives Ok with the sequential-list explanation. For the format check, a well-formed value should give Ok at L1. A value that fails either the regex or the date/time match should give Error at L1.